When a frame arrives with a negative length or a wrong terminator byte, the whole receive buffer is thrown away, so any good readings already queued behind it are lost too. Bad data should be skipped and parsing should carry on with the readings that follow.

Right now `ProcessData` reads the length with `BitConverter.ToInt16` from the start of the data. If `Count` is negative, it calls `buffer.Clear()` and returns. On a bad terminator it also clears the buffer, then calls `ProcessData()` again, which has nothing left to work on. Either way, one corrupt or misaligned frame wipes out every valid frame already buffered after it. A stray byte in the stream is enough to lose a whole batch of readings. I would rather resynchronise: drop only the first byte and call `ProcessData()` again, so the existing length and terminator checks slide forward one byte at a time until a valid header lines up. This is simpler than writing a separate header search, and it reuses the validation that already exists.

Each retry removes exactly one byte, so the loop always ends. It does recurse once per dropped byte, though. A long run of garbage means deep recursion, and that probably deserves a look. I am also assuming `ProcessData` returns cleanly once the buffer is too short for a header, and I still need to confirm that. The test, now named for skipping, should put a good reading after both a negative-length frame and a wrong-terminator frame. It should check that the good reading is still parsed, not discarded.